When adding or updating a rule, any error raised while looking up the existing rule by name is silently discarded. The operation then carries on as if no rule existed, which hides real failures and can wrongly insert or skip rules. These errors should reach the caller.

In four places, a lookup of an existing rule fills jRule inside a try block, and the bare catch right after it just runs an empty statement. Whatever goes wrong there is thrown away. Execution falls through to the duplicate check, `if (insert == true && jRule != null)`. If jRule is still null because the lookup failed, an insert goes ahead even though a rule by that name may already exist, and an update probably acts on missing data. The caller never learns that anything failed.

I'll rethrow with a bare `throw;` in each catch so the original exception and its stack trace go up unchanged. I won't wrap it in MyUserException, because I can't tell from here what failed, so a user-facing message would be a guess. I'm keeping the try/catch as a spot to add handling later. Callers that relied on the old swallowing may now see exceptions and still need a look. A test should force the lookup to fail and check that the exception propagates and no rule is inserted.